The reward effect coroutines in RewardEffectHandler each drive an image toward a target with a loop controlled by a boolean named `flag`. The name says nothing about what the loop waits for, so anyone reading or debugging these animations has to trace the end conditions to learn what it means. That slows down work on the reward effects, including an open question about one effect that may never finish. The loop control variable in every affected coroutine should have a name that says it stops once the image reaches its destination. Runtime behaviour must not change.

There are four coroutines in this handler that follow the same pattern. Each one reads the image's localPosition and localScale, works out the direction flags RightX and UpY and the MoreSmall flag, then runs `while (!flag)`. On each pass it moves and scales the image, checks whether it has reached its target, and yields with `yield return 0`. In the first three coroutines, `flag` becomes true once `vec.y >= 750.0f * ScreenHeight`. The fourth coroutine uses four branches, one per combination of RightX and UpY. Each branch compares vec.x against `946.5f * ScreenWidth` and vec.y against `73.5f * ScreenHeight`, and sets `flag` when the image has crossed into the target quadrant from its own side.

The trouble is readability only. `flag` is a meaningless name, and it is used in four coroutines. Someone looking at any of these loops has to scroll down to the assignment to find out what the loop is waiting for. In every one of the four loops the variable means the same thing: the image has reached its destination. So I'm renaming it to `arrived`, which makes `while (!arrived)` read as what it does.

I considered a few alternatives. One was to remove the boolean and use `while (true)` with a `yield break` inside the end check. That would change control flow, and it would skip the code after each loop. Something runs there, since the hunks end just after the loop, and I don't want to disturb it in a readability change. Another was to move the shared end test into a helper. But the fourth coroutine's test is quite different from the other three, and a helper is a refactor, not a rename. A plain rename keeps the meaning of every condition and every assignment exactly as it is, and that makes review easy.

The rename has to be complete within each method. Every declaration, the `while` test, and every assignment must change together, including all four branch assignments in the last coroutine and the assignment that sits on an oddly indented line with trailing spaces. A missed assignment would not compile, or it would not end the loop, so the compiler is a useful check here. I also need to make sure none of these methods already declares a local or nested variable called `arrived`, because C# rejects a local that clashes with one in an enclosing scope. Each coroutine declares its own local, so the four renames do not affect each other. I'll keep the existing comment above the first end check as it is. What it describes is a separate matter from this rename.

Nothing outside these methods refers to these locals, so no other files need to change. Any other coroutines in the file that use the same `flag` pattern probably deserve the same rename. I'll check for them, but I won't widen this change unless they turn up.

A test of this change should show that nothing observable changed. For the first three effects, the coroutine should finish on the frame after the image's y reaches `750.0f * ScreenHeight`. For the fourth, it should finish once both the x and y thresholds are crossed in the direction set by RightX and UpY. A play-mode test that steps the coroutine and checks when it ends would confirm this. Beyond that, a clean compile plus a visual check of each reward animation is enough for a rename.